A chest mob's death coroutine throws a NullReferenceException when its actor data is gone, for example if the chest is cleared or recycled while dying. That aborts the dissolve and its cleanup. Death should still finish cleanly when the data is missing.

The ChestMob death coroutine reads ActorData in three places. It reads ActorData.Refdata.deadAnimDuration to wait for the death animation. It passes ActorData.Refdata to SwitchMatByType for the dead material. Inside the dissolve loop it checks ActorData.Properties.Hp.Value > 0 to abort if the chest regains health. Because this is a coroutine that spans frames, ActorData can probably become null partway through, likely when the actor is released or reset. Any of these reads then throws and kills the coroutine mid-way, leaving the dissolve state unresolved.

I'll guard each access with a null check rather than bail out of the whole coroutine. That way the dissolve and cleanup still run. With no data, there is no animation wait and no dead-material switch. A null ActorData also counts as "not revived", so the loop continues to cleanup instead of breaking. A test should start the coroutine with ActorData null, and also null it mid-dissolve. It should assert no exception and that the cleanup after the loop runs.